The generated Ebx type files, GpuDeformLayeredPsdSetting among them, put the redundant `global::` qualifier on every attribute: class meta, Guid, TypeInfoGuid, Hash, field meta and field index. This makes them noisy and harder to read or diff. The attributes should use their plain names, and the metadata values and behaviour should stay exactly the same.

Right now GpuDeformLayeredPsdSetting writes `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute` on the class. On its PsdMeshSubsets list it writes `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The same pattern appears in the sibling GpuDeform types. I plan to drop the prefix and keep every argument as it is: the 48/8/32 class meta, the GUIDs, the hashes, the 40u field offset and field index 3. Nothing about layout or identity should move. I'll change the whole set of these files together so the style stays consistent.

The one risk is name resolution. `global::` makes sure a name resolves from the root namespace. Without it, a type inside Sdk.Ebx or another imported namespace that is also called, say, GuidAttribute could be picked up by mistake and clash with the intended one. I still need to check what the file imports, and whether anything in Sdk.Ebx shadows these attribute names. Given that, the test that matters is that the project still compiles. A reflection check that reads these attributes back, for example the 40u offset and the 1897479181 hash on PsdMeshSubsets, should return the same values as before.